Several internal field and parameter names in the EDB recovery code are misspelled: the column default value field, the file header's database time field, and the scan thread parameter's done-event field and file-stream parameter (which is called a memory stream). These typos make the code harder to read and search. They should be corrected across the project without changing behaviour.

In this file, the column-parsing code stores the fourth catalog string in objEdbColumn.m_strDefualt when at least four values are present. The record-building code then reads that field in three places: once in a fallback branch, once when a fixed column (order 1 to 127) lies beyond the record's column count, and once when assembling strTmpRec. The field is declared with the same misspelling in the column class. Because it is internal, renaming it to m_strDefault only needs the declaration and these uses to change together. The behaviour stays exactly the same.

I am fixing the sibling typos in the same pass so the cleanup is consistent. These are m_ui64DatebaseTime in the header class and its reader, m_objDonEvent, and the p_memStream parameter along with its XML doc tag. The public DoneEvent property keeps its name, but m_objDonEvent is itself a public field, so any code outside the class that uses it directly must change too. A later search for any remaining old spelling would be prudent. No new test is needed beyond confirming the build succeeds and that recovered records still show default values for fixed columns that are missing.